The first-charge test only covers the first day's claim. Nothing checks what happens once the later daily rewards are due. We want the test to carry on from there. When a couple of days have passed, the remaining days should be claimable together, and finishing all three should open the 72-hour pack. Its main-screen icon should show a countdown near 72 hours. Its dialog should refuse a purchase and leave the limit at 0 of 3. This end of the first-charge flow is untested today.

Right now the test buys the first-charge pack and claims day one. It then asserts one claim time, the coin increase of 1000, and the item states haveGet, cannot, cannot. It stops there. The later days and the follow-on 72-hour stop-buy pack are never exercised through the UI.

I can't really wait two days, so I'll move time on by shifting the stored timestamps. Both firstChargeBuyTime and firstChargeGetTime[0] go back by 2 * 86400 seconds. That makes two more days open without touching the clock. Then I reopen the pack from MainDialog's firstCharge icon, wait for the Get button under btnState, and tap it once. The claim count should jump to 3, which shows both open days are taken in one claim.

The stop-buy icon's countdown text should then start with "71:". A "72:" check would be fragile because the timer starts ticking at once. Next I close the first-charge dialog and wait for it to go. After that I tap the icon, wait for StopBuyChargeDialog's Buy button, and use Start_PacksTests.BuyRefused for the refused purchase rather than writing my own purchase stub. Afterwards no entry in stopBuyCharges should be true, and limitText should read "Limit 3: 0/3".

All the waits use StartWorld.Wait, which the helper code in other tests now relies on too. UI paths are kept as local constants in the test.